Adding a bank account to a person in the person registry (KP-EWOSOB) does not work end to end under our Mono test setup, and nothing covers it. A user picks a person in the selection window, opens that person's bank accounts window and adds an account. That path should open cleanly and save the account with the bank's country and currency and the person's name. It should then show the account in the list with priority 0 and close without errors or messages. It matters because account priorities feed payments and the path was untested.

The test class for the person registry windows only grants the four rights for the window, new, personal and archive operations. It only registers XKOPDajWolnyNrEwid as a stored procedure in the SQLite harness. The accounts window needs its own right, KP-EWOSOB-KONTAB, so the constructor has to grant it too. Saving an account goes through XKOPBank.AktualizujPriorytetNumer. That calls a procedure, XKOPBankPriorytetNumer, which no file in the project defines. I have to supply its behaviour to SqliteDostepBd.ZdefiniujProcedure the same way XKOPDajWolnyNrEwid is supplied.

The procedure renumbers one person's accounts from 0. The given account (@2) gets the given priority (@3). The others keep their old order by Priorytet, then Rachunek, numbered with row_number partitioned on whether the row is the given account, minus 1. An account at or above the target slot moves up by one, but only if the given account actually exists. After a delete, the remaining accounts are simply numbered one after another with no gap. I write it as an UPDATE ... FROM over a numbered subquery, then a SELECT of SySlow, NrEwid, Rachunek, Priorytet ordered by priority, because the caller reads the result back. The row_number values are computed before the update, so the old order is what counts. With a single new account the result has to be priority 0.

Driving the window under Mono exposes three faults, and those fixes belong in the window code, not in the test. Mono's BindingSource.EndInit resets its list even when nothing changed. That raises WybraneOsoby_CurrentChanged during the derived window's InitializeComponent, before the window exists, so the handler should return while the window is not yet Created. In the accounts window, a relation over an empty parent table comes back as a list without the child columns, and sorting accounts on it throws. The fix is to load the selected person's row first in InitDataBindings. The bank name text box is bound to a relation that Mono resolves to the row itself when the person has no accounts. Writing back to it fails and stops the window closing, so since it is read only I bind it with DataSourceUpdateMode.Never.

The test drives the UI from a WinForms Timer, as the other tests here probably do. It walks a step counter through the windows: select the first grid row, press the accounts button, press Dopisz, fill the account number and bank, press OK, read gridRachunki, close both windows. Clicks go through BeginInvoke so modal dialogs don't block the tick. A tick limit of 600 closes every open form, so a stuck dialog cannot hang the run. The first exception is kept in blad and its window is closed.

The data the test needs is a currency, a country using it, and a bank in that country. The saved row should take SyKraj from the bank and SyWaluty from the country. NazwaRach should be built as "Nowak Anna " because the seeded person's Imie2 is empty, which leaves the trailing space. Oper comes from the user.

The test should pin down no exception, that all steps were reached (krok equals 4), and no messages shown. The grid should hold exactly one row, the account with priority 0, and the database row should carry NrBanku, SyKraj, SyWaluty, NazwaRach and Oper as expected. A case with several accounts or a delete would exercise the shifting branch of the procedure. That is probably worth a follow-up, but this test covers the first account.